Loading an order-system save can fail partway through. When that happens, running processes have already been unregistered, the maps cleared and catalog state overwritten, which leaves the game half-reset. A rejected save should be detected up front and leave the current state exactly as it was.

Right now the restore first unregisters every process in `_processes` from logistics and clears the maps. Only then does it call `_catalog.TryRestoreRuntimeState`, and only after that does it walk `orders`, rejecting a null or expired entry. So a bad order, or a catalog rejection (an unknown completed id, a blank customer, a spawn day below 1), returns false after the wipe has already happened. Inside the catalog it is the same problem: `_completedDefIds` and `_lastSpawnDayByCustomer` get cleared before their entries are validated.

My fix is to validate everything before anything is touched. I check the orders for null or expired entries up front, and I split the catalog's checks into a public `CanRestoreRuntimeState` that both this method and `TryRestoreRuntimeState` call. That means the rules live in one place and the pre-check can't drift from the real restore. I considered snapshotting the state and rolling back instead, but that would need copies of processes and logistics registrations. A test should feed an expired order, and separately an unknown completed id, and assert that the processes, active orders and catalog state are unchanged.